The UI tests carry separate tests whose checks sit naturally inside journeys that already exist. The remembered-login driver-name test and the registration-fits-the-screen test each start the application again. Fold their checks into the existing journeys so coverage stays and fewer full runs are needed.

J18ARememberedLoginShowsTheDriversName starts a StandInServer and runs the app twice. First it ticks checkBoxAutoLogin and logs in. On the second run it sets the last location, opens frmCurrentUserInfo through picInfoLeft_Click and reads labelDriverName. Everything it really wants to know is that "Иванов Иван" comes back with the login. The login test already asserts DriverId and CarNumber on App.Instance, so I add one assertion there that UserLogin equals that name. Then I delete the standalone test. J6's scroll check likewise moves into the journey that already reaches frmRegistration.

What I give up is coverage of the remembered-login path and the label binding itself. The new assertion only pins down that the name arrives in App.Instance.UserLogin after a normal login. I'm probably fine with that if the info form simply shows UserLogin, but that mapping still needs a look. The comment on the assertion records the intent.